When the feature panel first fills its combo boxes, their selection-change handling can see the whole key/value pair instead of the byte key, and configuration stays blocked until something explicitly enables it. The panel should load cleanly with configuring allowed from the start.

Right now the combo box setup assigns DataSource from the snapshot list first and sets ValueMember and DisplayMember only afterwards. At the moment of binding, the members are still unset, so the combo box selects the first item and raises its selection events. During those events SelectedValue is the KeyValuePair itself, not the byte, and the text is the pair's default string. Setting the two members afterwards then rebinds and raises the events again. Any handler that expects a byte from SelectedValue probably breaks or acts on the wrong value. Setting ValueMember and DisplayMember before DataSource means the first binding already yields the byte key and the string text. I prefer that to adding more _suspendEvents guards around the call, because it fixes the cause rather than hiding it.

Separately, _configuringAllowed defaults to false, so configuration is probably refused until some later call turns it on. Making it true by default removes that dependence. I still need to check where the flag is read and cleared, so that turning it off still works as intended. A test should pin down that after setup SelectedValue is a byte, that the displayed text is the dictionary value, and that configuring works on a freshly created panel.